In the bugle-style call generator inside SfxSynth, the local variable names do not say what they do. Three state-variable band filters are called hyd1, hyd2 and hyd3, the random pitch multiplier is called squelch, and the random starting phase of the pitch wobble is called bleed. Anyone tuning this sound has to work backwards from the math to see which is which. The names should describe each variable's role, and the generated audio must stay exactly the same.

The routine builds a 1.85-second buffer. It sweeps a pitch excursion up from 120 to 780, holds at 820 and falls to 95. It scales that by a per-instance random factor from s.Vary(0.06f) and adds a small 6 Hz sinusoidal wobble whose starting angle is s.Unit() * Tau. The resulting bugle waveform goes through three band filters: one sweeping between 700 and 1200, one fixed at 2200 with weight 0.4, and one at 1600 gated to the middle of the call, which the existing comment already calls "the nasal stress". The trouble is only the names. hyd1 to hyd3, squelch and bleed say nothing about what the variables do, so the code is hard to follow.

I'm renaming by role. The first two filters become formant1 and formant2, since they shape vowel-like resonances. The third becomes nasal, matching the comment. squelch becomes pitch, since it only multiplies pitchExcursion to set the rate. bleed becomes vibratoPhase, since it only offsets the 6 Hz sine. I'm keeping this strictly a rename and not changing any constants or the order of the s.Vary, s.Unit and s.Noise calls. Changing that order would shift the random stream and alter the output. All the names are locals, so nothing outside this method is affected.

I need to check that each old name is replaced at every use: the declarations, the rate expression, and the three Band calls. I also need to make sure the new names don't clash with other locals in the method. pitchExcursion and phase already exist but differ from pitch and vibratoPhase. The best test is a regression check: with a fixed seed, the sample buffer from before the rename should match the buffer after it, sample for sample.